The calendar tasks control breaks when the task collection changes and when a new task is created with no default task folder. Adding or removing tasks should update the view reliably, and new tasks should fall back to the fallback mail account's default tasks folder.

In the collection-changed handler, the Remove branch passes e.OldItems straight to RemoveItems, and the add action passes e.NewItems straight to AddItems. Both are raw lists from the event args. The helpers probably expect a typed or materialized list, or they iterate while the control is also changing its own state. Making a snapshot with ToList() at each call gives the helpers a stable copy that cannot change under them. I still need to check that a ToList extension exists for the non-generic IList, and what element type it yields, so the helper signatures match.

Separately, when FolderNew is null and UIUtils.GetDefaultFolderTask() returns null, the code asks the fallback mail account for SpecialFolderType.Task. That should be SpecialFolderType.DefaultTasks, which is probably the member that now identifies the default task folder. A test should cover removing and adding tasks through the observed collection, including the selection of a newly added task. It should also check that new-task creation uses the default tasks folder when no folder is set.